The transaction code carries dead and roundabout bits that hide what it actually does. The delete-vehicle click handler looks up a transaction it never uses, and the text filter copies each character into an int before comparing. The code should read plainly, with behaviour unchanged.

In OnClickDeleteTSButton I fetch TransactionDict[lane_id] into a local that nothing reads. The handler needs lane_id, not the transaction, to run the DELETE_VEHICLE scenario. Dropping the lookup removes dead code. It also changes one thing: an indexer lookup on a missing key probably throws, so today a lane with no transaction entry probably fails before the scenario is sent. Without the lookup, that lane would go on to RunScenario. I need to check whether TransactionDict is a plain Dictionary and whether any caller relies on that failure. In the StringBuilder loop, char already compares against the int 822 through implicit widening, so the extra int variable adds nothing.

This sits alongside similar tidy-ups elsewhere: redundant temporaries, empty loops, unused header dictionaries. I am only simplifying, not restructuring. A check should confirm two things. First, text still has every character with code 822 stripped and all others kept in order. Second, deleting on a lane still runs DELETE_VEHICLE with the journal's uuID.